With double jump enabled, a jump taken just after landing, while the player is still grounded but not yet out of the jumping state, is treated as the double jump. The player then can't jump again in the air. A fresh jump from the ground should keep the double jump available.

In Player's input handling, a jump press while state is CharacterState.JUMPING sets doubleJumpReset and jumpCount to 2, so it is counted as the second jump. The state probably doesn't leave JUMPING the moment the controller lands, because the player is still slowing down. A press in that window comes from the ground but still burns the double jump. The fix is to also require that controller.isGrounded is false before counting the press as a double jump. A grounded press then takes the normal first-jump branch. I'd rather not change when the state resets on landing, because other logic may depend on JUMPING lasting that long.

The test turns on DoubleJumpEnable and jumps while running right. It holds right for a fixed 44 frames and steps 3 more, asserts that isGrounded and IsJumping are both true, jumps, and waits 9 frames. It then jumps again in the air and checks that the peak height falls within 3.33 to 3.53. That range pins down that the second press really gave a double jump.